This SQL operation can only be executed synchronously. The other operations are becoming awaitable with cancellation support, so callers of this one also need an asynchronous execute. It should honor the optional behavior argument, merge parameters the same way, and avoid blocking a thread.

Right now the operation offers Execute(parameters, behavior). That method stores the behavior, merges any incoming parameters into mergedParameters when both are present, and then runs the remote operation. The parameterless-behavior overload just forwards with SqlOperationBehavior.Default. The base class is gaining an overridable ExecuteAsync(parameters, cancellationToken), and the sibling operations override it. So this class needs its own async path, and that path has to go through the remote operation's async call. Wrapping the synchronous Execute in a completed task would still block the caller.

I'll add a virtual ExecuteAsync that takes a behavior. It mirrors Execute: set this.behavior, merge when both parameter sets are non-null, then return remoteOperation.ExecuteAsync with mergedParameters or the incoming parameters, passing the token through. The base override gets sealed and forwards with Default, the same way the sync pair is shaped. A test should check that the parameters are merged and the behavior is recorded exactly as in the sync call, and that cancellation reaches the remote operation.